The generated serializers in the WelbeVex type model do not build against the protobuf library version this project references. Every place that writes a field header for integer, boolean or enum fields names the wire type as WireType.Varint, and that member name is probably not what the referenced library exposes. I want these writers to compile against the library we actually ship with. The bytes they put on the wire must stay exactly the same, because clients and servers already exchange these messages and any change to the encoding would break compatibility.

Each Write method follows the same pattern. It checks the value against its default, for example `pp1 != default(int)`, `obj.UniqueId != 0` or `level != 0`. When the value differs, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteUInt32, WriteUInt64, WriteInt64 or WriteBoolean. The enum writers in other files write the header before a switch. Every one of these uses the same enum member name. The build failure comes from that name: the referenced library most likely calls wire type 0 Variant, so Varint does not resolve.

I have a few ways to fix it. I could upgrade the library to a version that has Varint. I could cast the literal to (WireType)0. Or I could rename the member at each call site. Upgrading could change other behaviour across the whole model, and a bare cast hides what the header means. Renaming to WireType.Variant keeps the code readable and keeps it the same kind of call, so I'll do that. Both names stand for wire type 0. The comments in the error-code writer confirm this: the header byte is 0x08 for field 1 and 0x10 for field 2, both with wire type 0. So the encoded output should not change at all.

This has to be done project-wide, not just in this file. The Varint header is used in many other WelbeVex partial files: mail templates, error categories and codes, counters and mission parameters. Some files use the fully qualified global::ProtoBuf.WireType form and others use the short form, so my search needs to catch both. Once every file is done, no use of Varint should be left. Code that skips defaults, writes extension data last, or writes headers before an enum switch that can throw keeps its current structure. I am only changing the member name.

A test should lock down the exact bytes. The comments already give known encodings: error code 5 encodes as 08 05, code 534 as 08 96 04, and a set isClientTrusted flag as 10 01. I'll add round-trip tests for a few messages with nonzero ints, bools and the uint64 expiresAtTimeStamp. Those tests should show that the messages read back unchanged and that default values are still left out.